Three problems in financial movement handling need fixing. A Pix payment is labelled as "Cartão" in the payment-type description when it should not be. An automatically created account that is marked as settled (QUITADA) has no settlement date, only the original one. When the cash amount exactly equals the change or credit being handled, the exact-equality case falls outside the minimal-value treatment. The result is wrong labels, missing dates and inconsistent values in financial records.

The description getter checks isDinheiro, then isCheque, then isCartao, and returns the Cartao description when isCartao is true. Pix movements probably also satisfy isCartao, since they seem to share the card path, so they come out labelled as card. The smallest fix is to add isNotPix() to that branch so a Pix movement falls through to the later branches. I am not adding a separate Pix return here because I don't know what comes after Parcelamento. I still need to check that a later branch, or the final fallback, gives a sensible description for Pix. In the method that builds the settled OUTRO account, Situacao is set to QUITADA and Valor_Quitado to Valor. The chain of date assignments already sets Quitacao_Original, the vencimentos and Emissao to today, but it skips Quitacao itself. Adding Quitacao to that same chain keeps every date the same.

In the cash branch, the test is `Valor < trocoOrCredito`, so an exact match skips the 0.01M handling and goes to the other path. That path probably ends with a zero or otherwise inconsistent value. Changing the test to `<=` routes equality to the 0.01M path, and trocoOrCredito then becomes 0.01M. Tests should cover three things: a Pix movement not described as Cartao, the generated account having Quitacao equal to today, and cash exactly equal to change giving Valor 0.01M with the expected remaining trocoOrCredito.